The integration tests for service models and exports leave two behaviours unchecked. First, nothing verifies that a service model the current centre is using cannot be deleted. The error test covers only unknown ids and a missing current centre. Second, the work-order Excel export test uses a job sheet with no jobs and only checks the sheet name and the id in the first data row. An export that silently dropped the job details would still pass. Both rules matter to users and should be pinned down. The file's usings should also be tidied.

In ServiziSmsEsportazioniTests, the test about service-model errors creates a centre and then checks two cases. ImpostaModelliServizioUtilizzatiPerCentroCorrenteAsync with a random Guid returns the single error "DMCAS-35", and the rest of the test covers the no-current-centre case. The in-use case, trying to delete a model the centre relies on, never appears. The export test for ordini di lavoro builds a job sheet with CreaSchedaAsync and calls ListaOrdiniDiLavoroAsync filtered on the centre. It renders the workbook and asserts only the sheet name "Ordini di lavoro" and that cell (2,1) holds the sheet id. With no jobs on the sheet, any job-related columns stay empty and untested.

I want to keep the in-use case in the same test as the other error paths rather than write a new one, since it is one more reason the service returns a coded error. So I rename it to Modelli_servizio_in_uso_sconosciuti_o_senza_centro_corrente_danno_il_messaggio_di_errore. The setup creates a model with a fresh code from NuovoCodice through CreaModelloServizoCentroCorrenteAsync, with category "A", description "Lavaggio" and amount 15m. I find its id in DisponibiliAsync by code rather than assuming ordering. Then I mark it as used for the current centre with prices of 15m. Each of these steps asserts an empty error list, so a setup failure shows up at its source and not later as a confusing delete result.

The heart of it is EliminaModelloServizioAsync on that id. It should return exactly one error with code "MS-01". Assert.Single plus the code check is stricter than Contains, and I want that precision. I also confirm through UtilizzatiAsync that the model is still among those used. Without that check, a service that reports the error but deletes anyway would pass, and that is the real harm to users. Using a freshly generated code avoids collisions with data other tests leave in the shared environment.

For the export, I add one job to the sheet before reading the orders. I call AggiungiLavori with an AggiungiLavoriSchedaDiLavoroCommand carrying a CreaLavoroCommand: category "A", description "Cambio olio", unit price 50, quantity 1. I assert the command returns no errors. After rendering, I check that some used cell in row 2 reads "Cambio olio". I deliberately do not pin a column index, because the column layout is not something this test should freeze; the point is that job content reaches the row for that sheet. I keep the existing checks on the sheet name and the id in (2,1). Row 2 should still be this sheet's row because the query is filtered to the new centre. If the export writes one row per job rather than per sheet, a single job still keeps that assumption valid.

The usings are currently in two groups, with some Priberex namespaces ahead of the System ones. I put them into one block, System ones first and the rest alphabetically, so the file matches the usual ordering. Other test files nearby drop usings they no longer need, so it is worth checking here too that every using is still referenced after the reorder.

Taken together, the tests should pin down four things. Deleting a used service model yields exactly one error with code "MS-01". The model survives in the used list. Unknown ids still yield "DMCAS-35". The work-order export carries the job description into the sheet's data row. I should run these against the real database environment to confirm the "MS-01" code and the row layout hold as expected.